When onboarding finishes, the view model tells the main screen to close the onboarding slides by passing a hard-coded string key and a hard-coded "true" value. The receiving side has to match these by hand, so a typo on either end silently breaks closing. Sender and receiver should rely on one shared definition of the key and value.

Right now, after `_appService.MarkOnboardingAsSeen()`, the method builds an `MvxBundle` from a dictionary holding the literal key "CloseOnboardingScreens" and the literal value "true", then navigates to `MainViewModel` with it. The comment notes that the main screen reads the value as the string "true", not a bool. Because both the key and the value are inline literals, they only match the main screen's reading by convention. If either side changes its spelling, the slides stop closing and there is no compile error.

The shared key and value already exist as constants on `OnboardingDetails` in the application models namespace, so I import that namespace and build the bundle from `CloseOnboardingSlidesKey` and `CloseOnboardingSlidesValue`. I keep passing the string value rather than a bool, since the main screen expects a string. I should check that these constants hold exactly "CloseOnboardingScreens" and "true", or that `MainViewModel` reads through the same constants; otherwise the handoff breaks. A test should navigate and assert that the bundle carries that key with that value.